The privacy policy check fails silently when the page shows its "Last updated" date in any format other than dd.MM.yyyy: no result is reported, so whoever waits on the check never hears back. A date in the wrong format should be reported as a version not found, like a page with no date. The web request should also be released once the check is done.

Right now VERSION_PATTERN captures anything after "Last updated: " with (.+). StringToDate then parses it with ParseExact, which throws when the text is not dd.MM.yyyy. That exception ends the coroutine before any handler runs, so _onResponseHandler never fires. I could switch to TryParseExact. But the pattern's own doc comment already says the group must be dd.MM.yyyy, so I'd rather make the regex enforce that with \d{2}\.\d{2}\.\d{4}. A wrong format then fails to match and goes down the same branch as a missing date, which should report VersionNotFound; I'll confirm that branch does. One edge case: a date without leading zeros, such as 5.3.2024, no longer matches, which is what the documented format asks for. I'll update the comment next to StringToDate to match.

The request is never disposed either. I'll call request.Dispose() at the end of the coroutine, after both the success and NetworkError branches. I still need to check for early returns or yields that would skip it. A test should cover three pages: one with a non-dd.MM.yyyy date, which must call the handler with VersionNotFound and not throw; one with a valid date, which must still be parsed and compared as before; and one that hits a network error, which must still report NetworkError.